The certification and litmus flows in MainViewModel still rely on the old single-test runner and the SpeedTest.Testing namespace. That namespace is being retired as test execution is consolidated into the view model's shared code. They also call the report-saving fallback in a form the reworked helper no longer accepts. The certification loop, the end-of-certification report and the litmus report should run their tests through the same shared path as the rest of the app, keep cancellation and per-test progress text working, and keep saving PDFs as before, so that everything builds and behaves consistently.

Right now each certification test calls RunSingleTest(config, _cts.Token, callback). The callback turns a test's own percentage into an overall value: each of the six tests takes one sixth of the bar, offset by the tests already done. It then sets ProgressPercent, ProgressBarWidth and a "Test n/6: protocol direction - text" label. That call, and the using for SpeedTest.Testing, tie this file to code that is being folded into the view model. I want to switch it to the shared RunTestAsync, which takes the config, then the progress callback, then the token. The callback body and the OperationCanceledException handling stay the same. Only the argument order moves, with _cts.Token going last. Once nothing here needs SpeedTest.Testing, the using goes.

I could have kept a thin RunSingleTest wrapper to avoid touching the call site. But a second entry point for the same work is exactly what the consolidation is meant to remove, and the argument swap is small. With only one runner, cancellation and progress behave the same way in certification and in a normal run.

SaveReportWithFallback now takes an extra boolean after the generator lambda. Three places call it. The first is inside the certification flow, where results are copied to lists so the worker thread reads its own snapshots. The second is the final certification report. The third is the litmus report. I pass false at the first and true at the other two, because the last two are where a run ends: ProgressPercent is set to 100 and the bar is filled. The first save happens part-way through. I still need to check the helper's declaration to confirm what the flag controls, so the values match its meaning and are not inverted.

Nothing else in these hunks should change: the file names built from DateTime.Now, the generator calls, and running the save on Task.Run. A test should check three things. A cancelled certification run still lands in the cancellation path. The progress label and bar still go up through each sixth in order. The mid-run save and the two end-of-run saves pass different flag values, and each still returns a path or null as before.